MaskHistoryInfo's mask history should store the brush strokes defined in Sydalin.Core.Models.Mask. As written, the bare name BrushStroke is probably ambiguous, or binds to the wrong type, in Common.Core.DataModels. That breaks the build or hands callers strokes that mask editing and caching cannot use.

Right now MaskHistoryInfo uses the bare name BrushStroke in three places: the parameterless constructor that chains with a new empty list, the constructor parameter, and the getter-only BrushStrokes property. The file's usings probably bring more than one BrushStroke into scope. If so, the name is ambiguous or resolves to a type other than the mask-editing one. I want all three places to point plainly at Sydalin.Core.Models.Mask.BrushStroke.

I could add a using alias or drop a using. But dropping one might break other members of this file. Writing the full name is local and cannot silently resolve to another type later. Behaviour stays the same: the default constructor still passes an empty list, and IsReadyForCaching is still set to true.

List<T> is invariant, so any caller that builds these lists from a different BrushStroke type now needs to convert its strokes. Those call sites still need checking. A test should confirm that the default instance has an empty list of the mask stroke type and that IsReadyForCaching is true.